Three flows lack end-to-end coverage against the running host. The first is marking damage by touching the trade-in vehicle canvas, then filling the damage popup with a type, a note and a taken photo, and saving it. The second is returning with Android's back button from the Kelly Blue Book equipment screen after adding an option, where the valuation should show the higher trade-in value. The third is the Vehicles API decoding a VIN that no stock record holds. Regressions in these flows currently go unnoticed, so tests should pin the behaviour users and dealers rely on.

The host test class already drives the app through the fixture. `fixture.Run` takes a script built with `As(ServerFixture.Manager, ...)` and returns one rendered screen per step. Existing tests check these screens with plain string `Assert.Contains`, like the ActualCashValueEntry checks just above. Some scripts reuse the `AppraisalLog` preamble. I follow the same style, so each new test is a script plus assertions on chosen screen indices.

For damage marking, I start from the customer search, open Maria Lopez, add a trade, edit it, continue, and then touch the `backgroundImage` at 120,80. That touch should open the `TradeInDamageInfoPage` popup. The popup matters for its initial state, where `SaveButton` is disabled before anything is chosen. I check it right after it opens. Taking the photo goes through the "Upload From" alert, which offers Take Photo, Pick Photo and Cancel. After the photo arrives, a `DamageImage` backed by a stream source and a Remove photo button should appear. After saving, the popup must be gone and the canvas must carry a `DamageIcon` under the sedan image. The listed damage should show "3" alongside the note. I assume "3" is the dent's ordinal or type code; I still need to confirm that against the damage list rendering before relying on it. Because the checks use screen indices, I have to line each index up with the step whose result I want, including the steps `As` prepends.

For the Kelly Blue Book case, I run the appraisal log, open the stock VIN 2NRVR5S14HA000888, pick Kelly Blue Book, open equipment, add Power Sunroof, and press back. The danger is that the valuation page either reverts to another book or ignores the option on the way back. So I assert that the book label still reads Kelly Blue Book after the back press. I avoid hardcoding a value, because book numbers may shift with fixture data. A small local function parses the "KBB Trade-In Good" figure with invariant culture from the screen before and the screen after. I then assert the difference is 450, which I take to be the sunroof's adjustment in the test data. I should double-check that figure in the seed data.

The VIN case is a server concern, so I skip the UI. I create an `HttpClient` with a cookie container against the fixture's port, post credentials to Auth, and call `Vehicles?vin=`. A local helper returns parsed JSON on success and null otherwise. The first VIN belongs to a customer's vehicle rather than stock. It should decode to 2018 Aurex Trailmark EX with `ModelId` 101, with the year taken from the tenth character J. The second VIN is held by no record at all. It should still decode as a 2020 Citylane Touring, with Touring as its first trim.

Edge cases need covering too. A VIN from an unknown maker's prefix must not be invented, and neither must a VIN cut to ten characters. Both should produce a non-success response, which the helper turns into null. That pins down that decoding declines rather than guessing.

I change no production code here. If any of these assertions fail, the fault lies in the app or server behaviour, and that needs a separate look. The tests should pin exact labels, the popup's disabled Save, the icon after save, the preserved book and the value delta after back, and the decoded year, make, model and trim together with the refusals.